The player moves roughly ten times faster than the level elements. Bees and platforms move 10 per game-speed unit, but the player climbs, moves and jumps at 100 to 200. Sections rush past before their timed elements can act as designed. The player should move at the elements' pace.

Today PlayerScript climbs at 100, moves sideways at 150, jumps at 200 and falls back from a jump at 100. The elements work on a scale of about 10 per game-speed unit, so the player outruns everything. A laser's on/off cycle or a bee's approach barely registers before the section is gone. I could speed the elements up instead, but the player is the single outlier. Dividing its four velocities by ten keeps their ratios intact: move stays 1.5 times climb, jump stays 2 times climb, and bigJumpMultiplier is untouched. I'll put a comment on the unit so the scale doesn't drift again.

scoreHeight stays at 50, so a point now takes ten times longer to earn. Tests that wait a fixed number of frames for score, level completion or section count will probably need to wait on a condition instead. Section layouts built around the old pace also need a look, because they depend on climb speed: the laser's timing, whether a bonus sits before or after a hazard, and where the big jump sits relative to the bee. Tests should pin down that timed elements act during the climb and that runs still complete.